The launcher's main window code is hard to read and maintain because many identifiers are cryptic, abbreviated or misspelled. Fields such as _pListUri, _pListDel, currentBytes2 and currentFileBytes2, locals like z, ex, dir, gP, gS, fPah and mv, methods like DPatches, and typos like SetShadowladnsGame and choosenPath hide what the code does. One local even shares the name of the stopwatch field. I want these renamed to descriptive, correctly spelled names across the window code and the news list parsing, with no change in launcher behaviour: patching, deletion, speed limiting and progress display must work exactly as before.

Right now the window class keeps the URLs of the patch list and the delete list in _pListUri and _pListDel, and tracks download progress with currentBytes, currentFileBytes and two more counters, currentBytes2 and currentFileBytes2. The numbered pair only ever has bytes added in UpdateProgressbar. currentFileBytes2 is reset after each file and drives the speed-limit delay, and currentBytes2 feeds the speed and remaining-time figures. The unnumbered counters also take the size of a partial .upd file when a download resumes. So the "2" counters really mean bytes received in this session, and I will call them receivedBytes and receivedFileBytes. The URL fields become _patchListUrl and _deleteListUrl.

The locals are the worst part. In the patch-list parsing, a line split on '#' is called ex, and the same block catches an exception also named ex. Compare that to parts[0..3]: the URL segment, then the relative file name, then the MD5, then the size. What comes back from SetPath is a full file path, not a directory, so dir becomes filePath. In SetPath, gP and gS are the WotLK folder and the Shadowlands folder, so they become wotlkFolder and shadowlandsFolder. The realmlist write declares a local StreamWriter named sw, which shadows the public Stopwatch sw field. Config.WTF creation uses the same name. These become writer, so sw means only the stopwatch. z holds realmlist text in one place and online-status JSON in another, so it gets a name for each: realmlist and onlineData. mv in AutoUpdate holds the list of versions from the server, so it becomes serverVersions. _dir becomes gameDir, reqFTP becomes request (it is an HttpWebRequest, not FTP), and fPah, choosenPath and SetShadowladnsGame get their spelling fixed.

I am renaming, not restructuring. The code also invites bigger cleanups, like wrapping the writers in using blocks or merging the two identical Config.WTF branches. But mixing those in would make a behaviour check much harder. Every rename here stays in one method or inside the class, except the public ones.

The public members need care. currentBytes2, currentFileBytes2 and DPatches are public, so other code, XAML or bindings could refer to them. I need to search the project for currentBytes2, currentFileBytes2 and DPatches before renaming. DPatches becomes DeletePatches, and its call site in the delete-confirmation handler follows. SetShadowlandsGame is private, with one caller in the startup branch. The news-loading code in another file uses the same ex naming for split lines, so it should also change to parts to stay consistent.

Edge cases to watch: the catch(Exception ex) in the patch-list loop must still compile, and it does better once the split array no longer shares its name. Inside lambdas passed to Dispatcher.Invoke, the captured variables must point to the renamed locals (parts[1], onlineData). The speed-limit check and the remaining-time formula must use the renamed received counters and not be swapped with currentBytes or currentFileBytes, which would silently change the numbers.

For testing, a build proves most of it, because any missed reference fails to compile. Beyond that, a full patch run should show the same file checks, the same enqueued files and total size, the same speed limiting, and the same progress and remaining-time text. The delete-patches confirmation should still delete the listed files, and the realmlist and Config.WTF should still be written.